In the one-process workflow dialog view model, several private backing fields are named after unrelated things. The field that holds the partition mode is `secondaryTextValue`, the subdivision method sits in `surveyDateDefault`, and the suffix mode sits in `plottingScaleDefault`. The title OCR debug log path is kept in `emptyStatusText`. Anyone reading the radio-button properties, the state builders or the OCR reset logic is misled about what each value means. I want each field named for what it actually stores, so the code is readable and safe to maintain. Behaviour must stay exactly the same.

The dialog view model stores each radio-button group's selection in a private string field. The bool properties compare against that field: PartitionSimple and PartitionComplex, SubdivisionByArea, SuffixAlphabetic, LotInfoSimple, AdjoiningAttachSegment, OcrSourceReviewed and the others. Setters such as SetPartitionMode and SetSuffixMode return early on an unchanged value, otherwise write the field and raise change notifications. The Build*State methods pass the same fields into the workflow state records. The problem is the field names. They say nothing about these groups:
- secondaryTextValue holds the partition mode.
- surveyDateDefault holds the subdivision method.
- plottingScaleDefault holds the suffix mode.
- mapSurveyorDefault holds the lot info mode.
- ocrImagePathValue holds the OCR source mode.
- fieldNotesDefault holds the adjoining source.
- projectionDefault holds the adjoining label case.
Likewise, emptyStatusText is cleared in the title OCR reset and later passed to OpenTitleOcrPathAsync. It is really the title OCR debug log path.

I'll rename each field after its setter and its state-record role. That gives partitionMode, subdivisionMethod, suffixMode, lotInfoMode, ocrSourceMode, adjoiningSource and adjoiningLabelCase. emptyStatusText becomes titleOcrDebugLogPath. Adding comments next to the old names is another option, but comments drift while names are read at every use site. So renaming is the better fix.

I am deliberately leaving the initializers alone. The fields still start from StringTable.ModeOption1, SurveyDateDefault, PlottingScaleDefault, OcrImagePathDefault, FieldNotesDefault and ProjectionDefault. Those StringTable accessors are probably shared with other callers, and renaming them is a separate change that needs its own look. The values are what matter here, and they must not change. partitionMode and lotInfoMode both start from ModeOption1, as before. Keeping them separate fields is important because they are independent groups.

Every use of each field must move in the same step, or the build breaks:
- the field declarations;
- the radio-button getters in the partial class;
- the Set* helpers;
- BuildPartitionState, BuildImportFileState, BuildLotInfoState and BuildAdjoiningParcelState, including suffixMode in the partition state's later arguments;
- the title OCR reset that clears the debug log path;
- the command handler that opens it.
Argument order in the state constructors must stay exactly as it is, because each call passes several same-typed strings positionally. A swap there would compile silently. I'll check each call against the constructor's parameter order rather than trust the rename alone. The handler keeps its `?? string.Empty` guard.

A few edge cases come with the renamed fields:
- The reset routine sets the debug log path to an empty string, not null. Opening the debug log right after a reset therefore still passes an empty path, as it does today.
- Each setter keeps its early return, so reselecting the same option raises no notifications.
- A false write to a radio property is still ignored, so deselecting one button never clears its group's value.

Tests should pin down that nothing observable changes:
- Each radio bool reads true for its default option after construction.
- Setting one option true flips its siblings and raises notifications for that group only.
- BuildPartitionState, BuildLotInfoState, BuildImportFileState and BuildAdjoiningParcelState carry the mode values in their existing positions. Selecting a distinct option in each group and asserting the record fields would catch a swapped argument.
- After the title OCR reset, the debug-log command passes an empty path to OpenTitleOcrPathAsync.